The fly game tests, like the balloon game tests, each seed the random generator, define their own accessor for the game scene, and click START by hand. Every game test should share one deterministic start-up instead, with the timing of the fly night unchanged.

Right now FlyGameTests seeds Program.rand with 7 in its own constructor and wraps Program.SGame in a private Game property. Its night test moves to (200, 220), runs a frame, clicks, runs one more frame, drains Sounds(), and then runs 240 frames before counting the countdown beeps. BalloonGameTests repeats the same seed, accessor and click sequence. Any game test that forgets the seed loses determinism.

I'll move the seed into the ProgramTest constructor and put a shared Game accessor and a start-click helper on the base. The helper settles two frames after the click, not one, so the game scene has run its first frame. That adds one frame before the drain, so the wait afterwards drops from 240 to 239 and the total after the click stays 241. The test should still find exactly four "sound 4 start" entries and count.State[0] at 1. StartPlay becomes the helper plus 240 frames, which keeps its old total of 242.